SavePGM writes 16-bit PGM images with the samples in little-endian byte order. The PGM format requires the most significant byte first, so other PGM readers show these files with garbled intensities. The 16-bit output should follow the format so the images open correctly elsewhere.

SavePGM writes a P5 header whose maxval is 2^bits − 1. For 16-bit images it then casts each pixel of im.d to UInt16 and hands it to BinaryWriter.Write. BinaryWriter always writes multi-byte integers little-endian, but PGM requires the high byte first, so every 16-bit sample comes out byte-swapped. The doc comment even names the mismatch. I can write the two bytes by hand: first v >> 8, then v & 255. This works whatever byte order the machine uses and needs no extra helper. I leave the 8-bit path and the header as they are.

The lens-alignment utility writes 16-bit PGMs the same way and has the same fault, so I fix it the same way. I also rewrite the doc comment. The OpenOrCreate caveat, where an existing larger file is not truncated, still applies, and I leave that behaviour alone. A test should write a known 16-bit image, for example one containing 0x1234, and check that the bytes after the header are 0x12 followed by 0x34.